The element classes in the DrawingML and PresentationML parsers, such as the text body, transform and group shape, are hard to maintain. The same base-class hooks carry different names in different classes: one says SetDefaults/InitializeChildren/ResetFlags, another ResetAttributes/CreateDefaultChildren/RegisterChoices. Several shared helpers have unreadable single-glyph names. Please give the element hooks and shared helpers one consistent, descriptive naming across every element class. Reading, writing and copying must behave exactly as they do now, so the code can be read and extended safely.

The text body class overrides three setup hooks today. SetDefaults is empty. InitializeChildren creates the BodyProperties. ResetFlags allocates the paragraph list. Child elements are dispatched through a base method whose name is a single unreadable glyph, and both WriteElement overloads forward to another glyph-named base writer with the DrawingML main namespace. Each paragraph is written through a third such method, and Clone returns CopyTextBody. The group shape class uses different names for the same slots, including HandleSpecialNode, WriteXml and WriteXmlElement. So a reader can't tell which override fills which role, or what the glyph calls do.

I'll settle on one vocabulary and apply it everywhere. The hooks become ResetState, InitializeState and ClearState, kept in their current slot order. Child dispatch becomes ProcessElement, the namespaced writer becomes WriteElementCore (both overloads, with and without the bool), paragraph output becomes Write, and Clone becomes CloneElement. The name ClearState is a poor fit for a hook that allocates a fresh list, but I'm only renaming here and keeping each body where it is, because moving logic between hooks risks changing the order in which state gets built.

These are overrides and base calls, so they can't be renamed one class at a time. ElementBase, OnOffConverter (Parse, IsTrue, NotEqual), Paragraph and every element subclass have to change together, or the overrides stop compiling. Adding forwarding aliases would keep both name sets alive, and that inconsistency is the problem. Tests should pin down that parsing a text body with bodyPr and several paragraphs, then writing it out, gives the same XML as before. They should also check that null paragraphs are still skipped and that CloneElement yields an independent copy equal to the source.